When a queued event's value itself contains semicolons, the handler receives only the part up to the next semicolon and the rest is lost. Values should arrive whole. Separately, cancelling the batch print dialog should stop every page of that batch from printing.

In OnUpdate, each entry in m_eventQueue is split on every ';', and HandleEvent gets only tokens[0] and tokens[1]. So a value such as "a;b;c" reaches the handler as "a", and anything after the second semicolon is silently dropped. Only the first semicolon is meant to separate the event name from its value. Splitting with a count of 2 does exactly that and leaves the value intact. It is the smallest change, and it keeps the existing tokens[0]/tokens[1] call shape, so I don't need to rewrite the loop with IndexOf and Substring. A test should queue an event whose value contains several semicolons and check that HandleEvent receives the full value.

This class also needs to remember whether the batch dialog was cancelled, because BatchPrint reuses one dialog for all pages and shows it only once. I'm adding a field beside m_batchPrintDialog for that. It gets set from the ShowDialog result when the dialog is created. A test should cancel the dialog and confirm that no page of the batch is printed.